Removing a subtask from a project whose task tree another project also holds leaves the subtask in place, still under its parent in both projects. A subtask should leave every project that shares its parent's tree and be deleted. It should survive, detached from its parent, only where it is itself a top-level task of another project.

Right now RemoveTaskFromProject deletes the task's ProjectTasks row for this project. It then asks ProjectMembership.ProjectsOf whether any other project still holds the task. For a subtask, that lookup probably counts projects that reach it through an ancestor root. So a subtask of a shared tree always looks held elsewhere, and nothing is deleted. But a subtask's place is under its parent, and every project holding the tree shares that parent, so removing it from one project cannot leave it in the others.

I'll first check whether the task is a root of this project in ProjectRoots. For a root I keep the ProjectsOf check. For a non-root I only count other projects where it is a root. If such a project exists, I keep the task but set its parent_task_id to NULL so it leaves the shared tree. Otherwise its subtree is deleted. The test creates a child of the branched task, removes it from the branch project, and asserts that GetTask returns null.